When the Define My Patients dialog holds invalid settings and the user closes it and answers Yes to saving, the invalid settings must be refused as they are on OK. The dialog should stay open with the user's edits kept, not close silently or save bad data.

The existing test already covers the OK path. Clicking ubtnOK with invalid settings brings up "Define My Patients settings are invalid", and the stored PARMS for MY PATIENTS-DPCP stays "PROV=1". Closing the window is a second way to save: the close prompt asks whether to save changes to user preferences. That path probably needs to run the same validation and cancel the close when it fails, instead of saving or discarding. I would route the Yes answer through the same check OK uses, so the two paths cannot drift apart, rather than copy the check into the closing handler.

The test extends the current scenario. It calls dlg.Close(), answers Yes to the save prompt, then OK to the invalid-settings message, and waits for the close call to return. It then asserts that the dialog is still visible and chkDPCP is still unchecked, which shows the edit survived. Still worth a look: a No answer should close without validating.